When the AI director ticks, a spawner's handle picks the next unspawned entry and marks it spawned, but no unit ever appears in the world. The entry should actually produce its units and remember their network view ids, so the spawner can track what it put out.

Right now TryToSpawn walks the spawn entries, finds the first with spawned false, flips the flag and returns its entry, and that is all. Nothing is instantiated, so a director tick that asks a spawner for a unit only does the bookkeeping. The entry already carries an instanceIDs collection, so the natural place to spawn is right where the entry is claimed. I will pass the entry and this handle to SpawnUtils.Spawn and record each resulting unit's photonView.ViewID. Doing it here rather than in the caller keeps flag, spawn and id recording together. The signature and the null return when everything has spawned stay unchanged. I should probably check whether any caller already spawns the returned entry, because that would now spawn it twice.

Spawn may hand back null units, or units without a PhotonView, so I skip those rather than throw. The flag is still set before spawning. If spawning fails, the entry probably isn't retried, which matches today's behaviour. A test should set up a director with one spawner whose tree resolves to a registered prefab in an offline room. After DirectorTick there should be exactly one spawned craft, and the single entry's instanceIDs should hold exactly its view id.